In the entity edit window's property grid, a decoder's TV-wall server (TVSServer) cannot be picked from a list the way device types and manufacturers can. The user should get a dropdown of the TVS servers already loaded, shown by name, so the link is made without guessing or retyping.

IDNameListConverter builds its dropdown values from a public static list on the property's type, such as EncoderDeviceTypes or Manufactures, found through reflection. If there is no such list it returns an empty array. EntityEditForm's static constructor attaches the converter only to the three device-type classes and Manufacture. TVSServer is a loaded module object, not a fixed catalogue, so it probably has no static list, and tagging it alone would give an empty dropdown.

So I keep the static-list lookup first and add a fallback. When the type is assignable to SubItem, the values come from ModuleManagerHelper.GetItems(type), which is the set of loaded objects of that type. Items keep being shown and matched by name as before. I also add typeof(TVSServer) to the registration list in EntityEditForm. Edge cases are no servers loaded, which should give an empty list, and two servers with the same name. A test should check that the TVSServer dropdown lists the loaded servers and that the existing device-type lists do not change.